The admin side of the blood donation site has no automated coverage, and one path is already broken. After an admin deletes feedback through the query-string route, the controller asks for a view named "ViewFeedback", but the page is "ViewFeedBack". Nothing exercises that path, so the mismatch goes unnoticed.

We want tests that check several things. Every admin page should send a visitor who is not logged in to the login form. A wrong password should be refused. Logout should end the session. Both routes for deleting donors and for deleting feedback should work. A city the admin adds should appear wherever users pick a city.

Today the feedback-deletion action in the admin controller reads Email from the request and calls rep.DelFeedback. It then renders View("ViewFeedback", rep.FetchFeedbacks()). Every other reference uses the casing ViewFeedBack. Whether that mismatch actually fails depends on how views are resolved where the site runs, which I should still check. Either way the name should match the real view, so I'll correct the casing in the controller rather than rename the view and its other references.

For the tests I'll add an AdminTests class next to the existing ones. It will reuse the Site helper and a LogIn helper that posts to Admin/DoLogin with a password that defaults to the admin placeholder. The gate test will hit Index, ViewDonors, ViewFeedBack, DeleteDonor and DeleteFeedback while logged out and expect the "<h1>Log in" form each time. It will then check four more things: a bad password lands back on that form, a good login shows a link to Admin/AddCity, Logout points to Admin/Login, and Index is gated again afterwards.

Deletion is reachable two ways, the route style DeleteDon/{email} or DeleteFed/{email} and the query style DeleteDonor?Email= or DeleteFeedback?Email=. I'll create two fresh records per test and delete one through each style. That way the query-string feedback path, the one with the view-name bug, gets exercised. Each test asserts the list links to the route form, and that the page returned after deletion no longer contains the email. Using Guid values and site.Register keeps the tests independent of shared data. For cities, posting to Admin/CityAdd should return exactly "City Added". The new name should then appear on My/Register, My/NeedBlood and My/GetCities, which pins down that every consumer reads the same city list.